The live diffraction listener takes whatever bytes another process sends in a copy-data window message and deserializes them with no limit on which types may be created. Only crystal diffraction sync records, and the plain values and collections inside them, should ever come through. Any other type should be rejected before it is created, so the listener only accepts the data it actually expects.

Right now the window procedure copies `cds.cbData` bytes from `cds.lpData` into a buffer, hands it to a plain `BinaryFormatter`, and only afterwards casts the result to `CymeTec.CrystalDiffractSyncRec` before enqueueing it on `win.CrystalDiffractSyncMessages`. The cast runs too late: by then the formatter has already built every object graph the sender described. I want to decide which types may be built during deserialization itself. The formatter supports this by giving it a `SerializationBinder` that resolves each name and refuses anything outside an allow-list. Checking the result after the fact, which is what the cast already does, is not enough.

The allow-list is the record's own assembly plus the pieces the record's fields probably use: primitives, `string`, `decimal`, `DateTime`, arrays of allowed element types, and `List<T>` with allowed arguments. Generic arguments and array elements are checked recursively, so nested cases work. If `Type.GetType` resolves nothing, or resolves a disallowed type, the binder throws `SerializationException`. How a failed deserialize is handled around the call still needs a look, so that a rejected message does not break the message loop. The `.All` call probably needs `System.Linq` in scope. A test should confirm two things: a real `CrystalDiffractSyncRec` still round-trips and gets enqueued, and a payload holding an unrelated type throws and leaves the queue unchanged.